The tracing wrapper factories name the wrapped JDBC object `obj`, which says nothing about its role. Anyone reading `createNew` has to check the constructor to see that it is the inner object being traced. The parameter names should state that role, consistently across all the wrapper classes.

In the log-tracing ResultSet, `createNew(java.sql.ResultSet obj, Tracer m_tracerP)` hands `obj` straight to the ResultSet constructor and returns the new wrapper. Neither argument is checked. The name `obj` is generic. Related classes such as DatabaseMetaData keep the wrapped object in a field called `_inner`, so the parameter is the inner object and `inner` says that directly. The same vague name appears in the other createNew factories, in both the `trace.log` and `trace` namespaces. Renaming only this one would leave the family inconsistent, so I am renaming them all together. DatabaseMetaData's `getInner` also takes a parameter called `obj`. There, `inner` would be misleading, because the argument is the possibly-wrapped metadata and `_inner` is what comes back, so `metaData` fits better.

This is a rename only, and behaviour is unchanged. Callers pass arguments by position, so they should compile as before. Any call that uses the named-argument form `obj:` would break, though, so I need to search the project for that. The comment in DatabaseMetaData that mentions `obj` must be updated to match. Existing tests should pass unchanged. At most, a test could check that `createNew` still returns a new wrapper around the argument it is given.